Converting a document to a file crashes with an unhandled exception when the input file can't be opened, for example because it is missing, locked or access is denied. The converter should log the error and return its normal error exit code instead of crashing.

Right now ConvertToFile opens operation.Input with a FileStream inside a using statement. It uses FileShare.ReadWrite so the file opens even while another program is writing it. But if the constructor itself throws (file not found, directory missing, access denied, path invalid), the exception escapes the method. The caller then gets an exception, not a return code. Other failures probably go through ReturnCodes.GetExitCode, so an open failure should too.

I'll create the stream in its own try/catch, before the using block. On failure I log a timestamp, the exception message and the input path with Log.Information, then return the exit code for ReturnCodeEnum.Error. After that, using (inputStream) still disposes the stream. I won't wrap the whole using block, because that would also catch exceptions from ConvertStreamToFile and hide real conversion errors.

A test should point at a nonexistent input path and check that the method returns the error exit code and does not throw.